The preprocessor's handling of async routines should go away. Function and command declarations are still checked for an async keyword, and that flag is carried into every parse result. The async concept is no longer wanted. Parsing and the results it produces should no longer deal with it at all.

Today the listener sets isAsync in ExitFunctionDeclaration and in ExitCommandDeclaration by checking whether context.K_ASYNC() is non-null. GetResult then passes that flag into the ParseResult constructor, between includeHeaders and blocks. I want async gone from the preprocessor entirely. Clearing the flag in one place is not enough. Both assignments and the constructor argument have to go, and the ParseResult signature has to drop its isAsync parameter so the call still compiles. The isAsync field on the listener probably becomes unused and should be deleted too.

Other work probably follows. K_ASYNC likely comes from the grammar, so the keyword rule and any ASYNC token need removing there and the parser regenerating. Any consumers reading an IsAsync property on ParseResult need a look. The function and command kind handling, and the includeHeaders detection via K_FUNCTIONH, must stay as they are. Tests should confirm that a plain function or command still parses with the right kind and headers. They should also pin down how source that still uses the async keyword is treated once the grammar no longer accepts it.